Pressing Back from the joke list, or using the list's share_as_bug2 menu item, opens a fresh picture screen on top of the old one, which is still there. Each round trip stacks up more screens, so Back keeps showing stale copies before the app closes. Any older picture or list screen should be gone.

Right now OnBackPressed calls the base, which finishes this screen, then builds a plain Intent for Picture_Actvity, calls Finish and starts it. The share_as_bug2 branch does the same with StartActivity(typeof(Picture_Actvity)). Neither intent carries a flag, so whatever Picture_Actvity already sits lower in the task stays alive under the new one. I want to keep the existing "always start anew" behaviour rather than drop the restart and rely on the default Back, so I add ActivityFlags.ClearTop to both intents. That finishes the old instance and anything above it. The other screen's OnBackPressed, which starts MainActivity, needs the same flag for the same reason.

Tests should confirm that after Back from the list a different MainActivity is on top. Up from there should reach a Picture_Actvity. Going Jokes, then Back, then Back again must close the app with no leftover screen in between.